When the CBW ties grid is shown in an order different from the underlying list, probably because the user sorted a column, Delete can remove the wrong tie and Add can highlight the wrong row. Delete should remove the row the user selected, and Add should select the new tie.

Right now both handlers treat the grid's position and the collection's position as the same thing. Add sets dgCbwTies.SelectedIndex to m_CbwTieEntries.Count - 1. Delete calls RemoveAt(dgCbwTies.SelectedIndex). SelectedIndex counts rows in the grid's view, not in m_CbwTieEntries. Once the view is reordered, probably by sorting on a column header, the two no longer match. The new entry may not be the last visible row, and Delete removes whichever entry happens to sit at that number in the list. I could map the view index back to the source or turn sorting off, but working with the item itself is simpler. For Add, I select m_CbwTieEntries[Count - 1], which is the entry just appended. For Delete, I call Remove(SelectedItem as CbwTieTableItem).

On edge cases, Delete is disabled when nothing is selected. If it were reached anyway, Remove(null) would return false rather than throw the way RemoveAt(-1) does, so I update the comment to say the selected item itself is removed. Remove drops the first entry that is equal to the selected one. If CbwTieTableItem overrides Equals, two matching ties could make it remove a different instance, so that needs a look. A test should sort the grid by some column, select a row that is not at its source position, press Delete, and check that exactly that entry is gone. It should also add a tie while the grid is sorted and check that the new tie is the selected item.